The trial manager cannot yet answer the questions the trial cards ask of the local session data, or save what the cards change. A prompting card needs its item's prompt levels in order, with the shared independent prompt first and no-response and error at the end when requested. A task-analysis card needs its step names in order, and the manager needs to know whether the item scores prompts as negative. Card timers need to persist when started or stopped, and to be clearable. An item's displayed summary also needs keeping before its graphed trials are removed, so the session stays usable offline.

The partial TrialManager class already holds the restore path: it rebuilds a card from its bundle item, its session datum and its timers, then calls RestoreTrialResponses. That logic leans on small lookups and on helpers that feed a restored answer back into a card. The class has no access to the local database or to the current user, though, so none of those lookups can be written against real data. Cards also have nothing to call for prompt choices, task step names, the prompts-as-negative flag, timer persistence or keeping a summary. I want to fill that gap in one place.

Following the newer managers, TrialTimerManager and SessionManager, I'll inject IDatabaseProxy and IUserManager through the constructor. I won't reach for a static or service-located database. The private getters stay thin wrappers over WhereAsync and FirstOrDefaultAsync. GetTrial matches a bundle item by Id and SessionId, and GetSessionDatum and GetSessionDataBySessionId work the same way, so every other part of the partial class reads the store through the same few calls. GetPromptsAsNegative falls back to false when an item has no datum. GetTaskAnalysisTrialNames orders the steps by SortOrder.

For GetTrialPromptChoices, the item's additional rows become TrialPrompt entries numbered from 1 in stored order. With includeDefaultPrompts, TrialPrompt.IndPromptingItem goes in at position 0 and AddNrErrIfNotExist appends NR and ERR, so asking twice never doubles them. The criteria-additional helpers turn a possibly null list into prompts that carry the trial number and sort by AdditionalId. The "first" variant keeps only the lowest one.

UpdateTrialTimer follows the card's TimerIsActive flag. When the flag is set, it saves a new TrialTimerModel for the current user, stamped with UTC now. When it is clear, it closes every interval for that card that is still active, setting End and TimeStamp. That matches how EndTrialTimers in the timer manager closes intervals. GetTrialDuration sums each interval's Duration, and the summary comment says a running interval counts up to now; whether the Duration property really behaves that way still needs a look. DeleteTrialTimers removes only the current user's rows for that card. Whether the one-argument GetTrialTimers overload, which the card-level lookup filters, is scoped to the user also needs checking.

SaveSessionSummary must run before graphing clears the responses. It returns quietly if either the bundle item or its SessionBundleLoadItemDetailsGetResponseModel row is missing. Otherwise it stores GetTrialDisplayValueAsync's text as LastDraft and stamps LastGraphedOn in UTC. A restored percent-correct answer that differs from the card's state goes through the card's own ResponseSelectedCommand, just as a new answer does. For time sampling, the helper sets CurrentTrialNumber and starts SaveTrialResponse without awaiting it. The prompt-selection helpers cast directly to TaskAnalysisTrialViewModel and PercentIndependentTrialViewModel, so callers must pass only the matching card types. Wherever TrialManager is built, it now has to supply both dependencies, and the interface needs the public methods.

Tests should pin down several behaviours. Prompt choices come back in stored order, with IND first and NR and ERR last only when requested. Toggling a card timer on and then off leaves exactly one closed interval. Deleting timers spares other users' rows. The summary and LastGraphedOn are written before graphing, and a missing item leaves the store untouched.